The diagnostic dump of note data in `SongController` writes each note's `type` through an explicit integer cast, once for each of the Easy, Normal and Advance lists. That cast clutters otherwise simple logging lines. If `type` is an enum, which the cast suggests, it also turns a readable name into a bare number that has to be looked up. The `type` field should be logged as the value itself, the same way for all three difficulties. The rest of each log line, and which notes get logged, should stay exactly as they are.

Today, each of the three loops over `notesDataEasy`, `notesDataNormal` and `notesDataAdvance` builds one `Debug.Log` string per note. The string holds the index, `timeAppear`, `type`, `nodeID`, `stringIndex`, `noteOrder` and `numberNoteID`. Only `type` is wrapped in `(int)`. Every other field is concatenated as is. The cast is the odd one out, and it is the kind of redundant conversion I am already stripping elsewhere in this pass, such as the `(T)(object)null` returns and the throwaway locals in the shop, song and spline code.

I am dropping the cast rather than writing something like `.ToString()` or a formatted call. String concatenation in C# already converts the operand. If `type` is an enum, that conversion yields the member name, which is easier to read in the console than a number. If it is already an integer, the output does not change at all. Either way, the line gets shorter and matches its neighbours. The one real behaviour difference, for an enum, is that anyone grepping old logs for numeric type values needs to know the logs now show names. Values outside the defined members would still print as numbers, which is acceptable for a debug dump.

Nothing else in these loops changes. The labels, including the existing "nodeOrder" label printed next to `noteOrder`, the field order and the loop bounds all stay as they are. I will apply the edit identically in all three blocks so the difficulties stay consistent. There is no logic to unit-test here. A quick check is to load a song and confirm that each difficulty's dump still prints one line per note, with `type` now readable.